When a folder is given as the cover source, the cover path built for the first .jpg found always uses a backslash separator. On platforms that use a different directory separator, Image.FromFile probably cannot open that path, so no cover art is shown. The returned path should use the platform's own separator so covers load everywhere.

GetCoverImage takes a path. If it ends in lowercase "jpg", it returns the path unchanged. Otherwise it treats the path as a folder, calls Dir(sCoverPath & "\*.jpg"), and returns sCoverPath & "\" & sCoverFile, or "" when nothing is found. That hard-coded backslash is the problem. Where the directory separator is not a backslash, the caller probably passes the result to Image.FromFile, and the joined string is not a path that call can open. My fix is to take the joined string and replace every backslash with System.IO.Path.DirectorySeparatorChar before returning it. On Windows this does nothing. I prefer this over switching the return to Path.Combine: the Dir pattern keeps its backslash, and any backslashes already inside sCoverPath are normalised too. A path given directly as a .jpg is still returned as is. The empty-string case is unchanged. I'll update the summary to mention the separator. I'm also correcting the setMode comment, because shuffle and loop only start off; they don't stay off. A test should check that the folder result contains no stray backslashes when the separator differs, and that Windows output is identical to today's.